A large number of callers across the project use names on BiographyManager that it does not have. They use different names for the current biography, the current and previous map point, the chapter, the open window, the manager state, the operation handler and the reward list. They also rely on several per-session values and flags, a request operation-type enum and map display info. Because none of these exist, those callers do not compile. BiographyManager should answer to all of those names. Each name should resolve to the one piece of state the manager already keeps, so that no two copies can drift apart.

BiographyManager already holds the state that callers want. The current biography is curBiogData, a BiographyData.Biography. The operation handler is m_OItem, the open window is curWindow and the manager state is CurrentState. The current and previous points are curFlagID and preFlagID, the chapter is curChapterID, and there are preEndId and the static reward list m_listRewardDetail. The trouble is that callers reach these under many other names, such as m_Biography, curBiography, mCurBiography, bData, Biography_ID, OperatorHandler, mCurrentPanel, mState, biobState, mCurTaskLineId, mLastTaskLineId, chapterIndex and mEndId. Some callers also want values the manager has no concept of yet: mNextTaskLineId, curSelectID, canClickPointSetOfCurShow and a set of bools like mNeedJump, IsFighting and isSkip.

I could rename every call site to the canonical field. The usages are scattered and inconsistent, and the same situation shows up in BiographyData.Biography, RuinsData and FBData, which are getting the same treatment. So the practical fix is forwarding properties on the manager. Each alias gets, and where callers assign it sets, the existing field, and nothing is duplicated. A second field per alias would be worse, because a caller writing mCurTaskLineId and another reading curFlagID would then disagree. With forwarding, both hit curFlagID.

I match each alias's accessors to how it is used. Aliases that only need reading stay get-only, such as CurBiographyID, m_Biography and mCurrentPanel. Aliases that callers assign get a setter too, such as Biography_ID, BiographyWindow, the State aliases, mCurTaskLineId, mLastTaskLineId, chapterIndex and mEndId. The reward aliases mRewards and GetItem are static, like the list behind them. mRewards can replace the list, while GetItem only returns the same reference. Names with no existing backing state become plain public fields.

I also need the small types callers refer to. One is an OPType enum with None, Reset, FirstComplete and Complete, for the operation sent with CSOperateBiography. Another is an OperatType enum with None, Do and Back. The third is a BriogMapData class holding the map type, a random event, a monster id that uses a skill, and an on-going flag. I expose it through curBriogMapData, initialised up front, so callers never see null.

There are some edge cases. A property named BiographyWindow has the same name as its type. C# accepts that, but I should check that references to the type elsewhere in the class still bind to the type. Names like item and the State aliases are generic enough to collide with locals or members, so they need a compile check too. The new int fields default to 0, while preBiogID in this class starts at -1 as a sentinel. Any caller that treats -1 as "none" for mNextTaskLineId or curSelectID probably needs a look. The new list fields start empty rather than null.

Alongside this, BiographyData.Biography makes id and curStage public and gains its own aliases. RuinsData and FBData get theirs as well, so the whole set needs to build together. For tests, I want to confirm that writes through an alias show up on the field and on the other aliases: setting mCurTaskLineId should change CurBiographyID, setting Biography_ID should change curBiography, and setting mState should change eventDir. I also want to confirm that assigning mRewards is visible through GetItem, and that curBriogMapData is non-null on a fresh manager.